When a call is logged, its record can end up written twice to the CSV reports. Also, once one CSV file is known to have the Connected column, other files are assumed to have it too. Each logged call should appear exactly once, under the correct header, both locally and on the network.

Today, in the branch that loads database call logs, LogCall starts LoadDatabaseCallLogsTask with Task.Run and goes on without waiting. The continuation puts unsaved records back into CallLogs and then starts the writer. Because loading runs alongside LogCall storing the new call, that call can be picked up as unsaved and queued a second time, which probably produces a duplicate row. My fix is to wait on databaseTask right after starting it, so loading finishes before the current call is stored. The continuation still runs whether loading succeeded or failed, and the writer still starts only after the unsaved records are back. I still need to check whether this Wait can throw into the surrounding Try when loading fails.

DoesConnectedColumnExist returns True early once the shared connectColumnExists flag is set, without reading the file. The local and network CSVs can differ, so a True from one file hides a missing column in the other. I will drop that early return so every file's header is read. A test should log two calls into a temporary store. It should then check that each CSV has a header ending in TransferredBy,Connected, holds the two calls as one row each, and that every record is marked as written to the database.